In this visitor class, overrides of the Compound handlers (VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound, ExitNodeCompound) never run for OraSysPrefix nodes. They also never run for the Visit step of OraAlterSessionSetClauseOption. For these nodes only the base SqlDelegateProvider implementation runs. Every other node type that falls back to Compound, such as OraNumberPrecisionWithoutParenthesis or OraAlterSessionOption, does pick up those overrides. Converters that customise compound handling therefore act differently on these two node types without any warning. All fallbacks to Compound should behave the same way, with overrides applying everywhere. The comments should say so.

Right now the five OraSysPrefix handlers, all registered under request id 1162, call base.VisitCompound, base.BeforeChildrenCompound, base.AfterChildrenCompound, base.EnterNodeCompound and base.ExitNodeCompound. The Visit handler for OraAlterSessionSetClauseOption, id 1329, calls base.VisitCompound too. A base.-qualified call is non-virtual. It goes straight to the SqlDelegateProvider implementation and skips any override of the Compound methods in this class or in a derived converter. The comments state this bypass openly and even say to keep the base. prefix only if the bypass is wanted.

Every other fallback in the file calls the Compound method virtually. VisitNumberPrecisionWithoutParenthesis and VisitAlterSessionOption are two examples. So a converter author who overrides VisitCompound to add behaviour for all compound nodes gets it everywhere except OraSysPrefix and the set clause option. Nothing in the API hints at the exception. The comments already describe these two spots as outliers, and I can see no reason to keep them. Fixing them makes the fallback rule uniform.

The fix is to drop the base. qualifier so each call dispatches virtually. One alternative would be to keep base. and add dedicated overrides for these nodes, but that keeps the surprise in place. Another would be to document the bypass better, which the comments already do, and documenting it does nothing for the inconsistency. Removing the qualifier is the smallest change that fixes the behaviour itself.

I also need to rewrite the comments, since they now describe the wrong behaviour. Each SysPrefix comment should say that the virtual call lets overrides apply. The comment on VisitNumberPrecisionWithoutParenthesis currently compares itself to the OraSysPrefix region, and that comparison goes away. The comment on VisitAlterSessionOption says it is unlike the set clause option, which uses base., so it should now say the two are alike. The set clause comment still notes that only the Visit request is registered for 1329. That stays true, because I am not adding handlers for the other steps.

There is one edge case to watch. A derived converter might override VisitCompound and, inside that override, call VisitSysPrefix or another SysPrefix handler. Once the calls dispatch virtually, that pattern could recurse, whereas before the base. call stopped it. It probably does not exist, but I should look through the derived converters in the project. I should also check whether any of them relied on the bypass. Any converter whose Compound overrides assume they never see an OraSysPrefix will now see one, and may need a type check.

A test should use a derived visitor that overrides all five Compound methods and records each call. Visiting an OraSysPrefix node should then trigger every one of those overrides, one for each request step. Visiting an OraAlterSessionSetClauseOption should trigger the VisitCompound override. A control case with OraAlterSessionOption would confirm that the behaviour now matches the existing virtual fallbacks.